The print settings let users choose whether to include cross references, tag names and extended data register settings, but there is no option for expansion module settings. Users want to include or leave out the expansion module configuration in printed project output, just like the other sections.

The print settings class in WindLDR.DataClasses.PrintManagement keeps one plain bool field per printable section, such as exDataRegisterSettings. Each field has a matching get/set property, and the CommonInterfaces interface lists the same properties. Expansion modules have no such flag, so nothing can carry the user's choice through to the print code. I am following the existing pattern: a private expansionModuleSettings field that defaults to false, plus an ExpansionModuleSettings property placed right after ExDataRegisterSettings. The property also goes on the interface, and the class must implement it to satisfy its contract. A nested settings object, like the tag-name print settings, would be overkill for a simple on/off section.

Defaulting to false probably keeps existing printouts unchanged. I still need to check where these settings are saved and loaded, and where the print dialog and print routine read them, so that the new flag is stored and actually used. A test should confirm that the default is false, that the value round-trips through the property, and that it survives whatever save/load path the other flags use.